In ListCountValidationAttribute, the min and max count checks each test for null twice in the same condition. The repeated check is harmless, but it reads like a mistake and makes readers wonder whether something else was meant. Tidy these conditions so each bound's logic is stated once and reads clearly.

Right now the minimum check tests `this.MinCount != null`, then `list.Count < this.MinCount`, and then `this.MinCount != null` again. The maximum check does the same with `MaxCount` and `>`. The trailing null test can never change the result because the leading one has already short-circuited. So the conditions behave correctly but look like a copy-paste slip, and they invite doubt about whether a different property was intended. I'll drop the trailing duplicate in both conditions and keep the leading null guard. With a nullable operand the comparison already returns false on null, but the explicit guard up front states the intent more plainly.

Behaviour stays exactly the same. The bounds remain inclusive, as the comment says, and the error messages and member name are untouched. Tests should pin this down. Counts at both bounds should pass, counts one outside either bound should fail with the matching message, and an unset MinCount or MaxCount should skip that check.